Order details from the AliExpress order API never show the buyer's email, even when the API returns one. The other buyer fields (name, login ID, country) come through fine. The buyer email should be filled in from the response so downstream users can contact buyers.

The detail mapping reads the buyer fields out of buyerInfo by key: "firstName", "lastName", "loginId" and "country" are all lower camel case. The email, though, is looked up as "Email" with a capital E. The response probably uses "email", like its sibling keys, and the lookup is likely case-sensitive. So the indexer yields nothing and ApiHelper.ToValue falls back to its null default, which leaves BuyerEmail empty every time. It never throws, which is why the bug goes unnoticed.

I could make the lookup case-insensitive everywhere, but that is broader than needed. The right fix is to use the key the API actually sends, matching the convention of the neighbouring fields. Other places that read "Email" from the same payload probably need a look too. A test should feed a buyerInfo object containing "email" and check that BuyerEmail carries the value. It should also check that a missing email still gives the null default without failing.